The start panel has no way to reread the server's main announcement or to see the terms of use again once the game has started. Players who missed a notice have no way back to it. The panel should offer a notice button and a terms button. The notice button should pop up the main announcement in the usual announcement window.

The announcement test already drives the in-game announcement. It feeds the login server a "/getAnnounce" reply with two titled records separated by "&&", then checks the two items and that BtnClose dismisses AnnounceTip. The start panel itself only wires BtnStart, BtnServer and BtnAccount. I am adding BtnAnnounce and BtnTerms there. They delegate to GameManager's goMainAnnounnce and ShowUsedTermsAgain rather than duplicating the fetch-and-show logic in the panel. The odd spelling of goMainAnnounnce is the existing name, so I keep it.

For the test, I extend the fake login server with a second route, "/getMainAnnounce Docks closed". That reply has no "|" title separator, so it is a single untitled record. After closing the first tip, I click the start panel's BtnAnnounce and wait for AnnounceTip to reappear. The fetch is asynchronous, so RunUntil gets a 500 timeout. I then assert that the one AnnounceItem's desLabel reads "Docks closed\n". That pins the right endpoint, the parsing of a record without a title, and the reuse of the same window.